Logging in shortly after a play should put the player back into the lobby where that play happened, not a freshly drawn one. Nothing checks this today, so a regression would go unnoticed. I want a test that pins the behaviour down.

On login the session probably reads the last lobby id and its time from PlayerPrefs under "LastLobby" and "LastLobbyTime", and rejoins that lobby if the time is recent. I still need to check that code to confirm the key names, the length of the "soon" window, and how the time string is parsed. I only add a test to LobbyTests. Otherwise prefs could leak between tests or onto the developer's machine, so I point Host.PlayerPrefsPath at a temp file and delete it and reset the path in a finally block.

A first LogIn tells me which lobby gets drawn. I then pick the other key from Caramel.instance.lobbies so the assertion can't pass just because the same lobby was drawn again. This assumes there are at least two lobbies. I write the id and DateTime.Now.AddMinutes(-1).ToString(), which must fall inside the window and parse back with the same culture. Host.Quit flushes state, and then a second LogIn must land in the played lobby's _id. A random draw could still hit it by chance, so the test is somewhat weaker than it looks.